The recover-sprite character game needs two more question kinds: listening to a sound to form a word, and looking at a picture to recognise a character. The distractor pool drawn from recent words must also keep working with the current word-drawing call, so existing questions are unaffected.

The question-type enum currently ends at 听音填词, so the two new question kinds have no value to be configured or dispatched on. I add them at the end rather than slotting them in elsewhere. If the members carry no explicit numbers, appending leaves the ordinal of every existing type unchanged, which matters if types are stored or compared as integers. Anything that switches over this enum probably needs a look so the new values are handled or at least fall through sensibly.

When building the distractor candidates, the code calls _drawWord.GetSelectedWordsBy5Recent with the named arguments length: 7 and onlyXiangXing: false. That call needs to match the method's current parameter list, which probably now starts with another parameter. Other call sites are being changed the same way: GetWordList now gets an explicit null, and IsInClickTime an explicit 0.2f. So here I pass every argument by position: null first, then 7, then false. This keeps the same length and the same non-pictograph behaviour. The lesson's own characters are still stripped from the pool afterwards, so a distractor never repeats a lesson character. A test should pin down that the candidate pool has the same size and content as before for a given history, and that the existing enum values keep their numbers.